The procedure that looks up a calendar by name only reports whether the calendar exists, so callers must find its id some other way. It should return the matching calendar's id in its only output, and 0 when no calendar has that name.

Today executePrivate first validates AVSession through WFData.CheckSession and returns early with that error code. If the session is valid, it runs an existence query on wfcalendar and sets AVErrCode to WFData.Ok or WFData.NotFound. The name-to-id mapping is lost, even though the query already filters on calendarname. I will select calendarid instead and put the value into AVErrCode through WFData.Scalar and WFData.Short. I expect a missing row to come back as 0, but I still need to confirm how Short handles a null.

The procedure has only one output, so it cannot carry both a status and an id. I am therefore dropping the session check: its error code would be indistinguishable from a real calendar id. Callers that relied on that status need a look. Two edge cases remain. If duplicate names exist, Scalar probably returns one arbitrary row. An id outside the short range would not fit. A test should check that an existing name returns its id and an unknown name returns 0.